The update check compares the installed version with the Play Store version incorrectly. It squashes each version into a single number, so "1.2.10" looks newer than "1.3". A name like "1.2.3-beta" or an empty store version makes it crash. The check should compare versions component by component and never throw on such input.

Right now the method strips the dots from both the store `version` and `appName` and parses what is left with `int.Parse`. It returns true when the app's integer is greater than or equal to the store's. That breaks as soon as components have different digit counts. "1.2.10" becomes 1210, which beats "1.3" at 13, and "1.2" at 12 loses to "1.1.5" at 115. A suffix such as "-beta" makes `int.Parse` throw. If the scrape finds no version, parsing an empty string throws too.

I'll convert both strings to `System.Version`, which compares component by component. I won't call `Version.Parse` directly, because it rejects suffixes and single-part names. Instead a small helper matches the leading `\d+(\.\d+){0,3}` and pads with ".0.0.0" so that four numbers always exist. A missing component then reads as 0, so "1.2" equals "1.2.0". This needs `System.Text.RegularExpressions`, which I still have to check is imported. An empty store version returns true early, since there is nothing newer to report. One gap remains: an `appName` with no leading digits yields an empty match and still throws. Tests should pin down that "1.2.10" counts as newer than "1.2.9", that "1.2" and "1.2.0" are equal, that "1.2.3-beta" reads as 1.2.3, and what happens with an empty store version.